When mouse emulation is switched back on, neither mouse device actually comes back. The multi-mouse input and the mouse touch device stay disabled, so emulated touch input does not resume. Turning emulation on should re-enable whichever mouse device is in use.

In the `value == true` branch of the emulation setter, the code only reassigns `m_bIsMultiMouseEnabled` to the value it already holds. If it is true, it sets it to true. Otherwise, when `m_mouseTouchDevice` exists, it sets it to false, which is already the case in that branch. Neither device's `IsEnabled` is touched. The trailing comments ("make sure to set the multiTouch device enable state") show the intent was to enable the device. The disable branch probably clears these same `IsEnabled` properties, which is why enabling has no visible effect afterward.

The fix sets `IsEnabled = true` on the device that matches the current mode. That is `mMouseInput` when multi-mouse is on, otherwise `m_mouseTouchDevice`. The selection flag stays unchanged. I add a null check on `mMouseInput` so a missing multi-mouse input doesn't throw. In that case, with the flag on, control now falls through to the touch device when it is present. A test should disable and then re-enable emulation in each mode and assert that the right device's `IsEnabled` is true, and that the null cases don't crash.